The cheat bar buttons for restarting the first tutorial, starting the modules tutorial and skipping the tutorial must put the save into the chosen tutorial state. With the save now a JSON file, that state has to reach the file straight away, so the game comes back in that tutorial after it reloads.

Each of the three cheat handlers calls StorageManager.Clear() and then StorageManager.SetTutorialState(...). The first-tutorial and skip handlers follow with ResetGame(); the modules handler calls TutorialManager.instance.AfterLoadingField(). The new StorageManager keeps everything in a StorageData object and writes it to save.json only through Store(). It has no SetTutorialState. Its StoreTutorialState sets data.tutorialState and calls Store() in the same step. So each handler should call StoreTutorialState. Setting the field alone would leave the file deleted by Clear(), and a reload would then start a new game instead of the chosen tutorial. The comment "the tutorial state set next is the only stored progress" still holds: Clear() resets the data to defaults first, so the file written holds only the defaults plus the tutorial state.

TutorialManager also has to compare against DoingFirstTutorial, the state the cheat sets, rather than FirstTutorial. Otherwise the restart-tutorial cheat probably would not start FirstTutorial. The modules handler reads the state back from memory straight away, and that value is already set before the write. A test should clear the save, store a tutorial state, call Load(), and check that the loaded data has that state and otherwise new-game values.